The controls carry casts that do nothing: strings cast to string, a Bitmap cast to Image, int literals cast to int, float products cast to double. They clutter the code and trigger redundant-cast warnings. Drop them without changing behaviour.

In the chart-list checkbox setup, `ChartName` and `PicFileName` are cast to string before going into `Text` and `Tag`. `Text` takes a string, so the assignment only compiles without the cast if `ChartName` is already a string, and it probably is. `Tag` is an object. Storing `PicFileName` there without the cast leaves the stored value the same as long as `PicFileName` is already a string, which I'll confirm. `GetChartList` reads that Tag back, so its type has to stay a string.

The same cleanup applies to the sibling controls. `Bitmap` converts implicitly to `Image`. The literals 1 and 16 are already ints in the Tag bit tests. `i * 0.1f` and `m_Disappear * .1f` widen implicitly to double for `Opacity`, which is the same conversion the explicit cast did. The `(int)this.Tag` casts stay, since they unbox an object. I'm choosing removal over suppressing the warnings. No new test is needed. Existing behaviour should hold: checkbox text and tag, the fade opacity steps, and the Shift and Ctrl tag-driven selection.